The AI tests in this file repeat themselves. Two tests set up the same dead-creature-and-hero scene with the same pause handling and the same cleanup, and they differ only in whether the hero is knocked out. Two other tests each carry their own copy of the same behaviour-chart JSON, the same temp bundle file write and delete, and the same manager setup. The tests should cover exactly what they cover now but with one copy of each piece of setup, so that adding the next AI test does not mean copying this boilerplate a third time.

Right now, ADeadCreatureDoesNotPerceiveAPartyMemberOnItsOwnSpot and AKnockedOutMemberOnADeadCreaturesSpotGetsUpOutOfCombat build the same scene. Each makes a game object with GameState, a hostile creature and a player, adds the hero to the party, runs one frame, lifts the safe pause and kills the creature. Each then pins the hero to the creature's position for some frames and tears down in an identical finally block. The first test asserts the creature stays in AIBehaviorType.Dead after 30 frames. The second knocks the hero out with the creature as the source and asserts the hero is conscious again after 60 frames.

Both tests rest on one fact: the dead perceive no one. So I'll merge them into one test. It kills the creature, pins the hero for 30 frames and checks Dead, then knocks the hero out, pins for 60 more frames and checks that the hero is up. Rename it to say both things, and update its comment to match. The repeated pin-and-step loop becomes a local System.Action<int> that takes a frame count, and the hero's Health gets cached once. The existing finally block still restores the pause, removes the hero from the party and destroys the objects, so cleanup stays as it is.

One edge case changes: the knockout now happens after 30 frames on the spot instead of right after the creature dies. That is a slightly stronger scenario, not a weaker one. If the dead creature had started combat during those frames, the Dead assertion would already fail before we get there.

The chart tests, AStateEnteredDuringAPauseWaitsForItsFirstUpdate and APushStateFollowsItsLinkOnceThePushedBehaviourPops, each hand-write the AIBehaviorData JSON wrapper. Each writes a temp .aibehaviorbundle, calls TestEnvironment.Managers, loads the bundle through AIBehaviorBundle.LoadJson into ResourceManager.AIManager, and deletes the file in finally. The push test already has a format string with {0} ID, {1} BehaviorType and {2} nodes. I'll lift that to a class-level constant, because the attack-intro chart fits it too: type "Attack", a single AIAttackIntroComponent node. A private static helper takes any number of chart strings, writes the bundle, resets the managers, loads the data and deletes the file in its own finally. The file then lives only as long as the load, instead of until the test ends.

Because the helper finishes before the character is made, each test can create its creature or player outside the try. That removes the null-initialised variable and the null check in finally. If character creation throws, nothing needs destroying anyway. The attack test keeps DestroyImmediate and the push test keeps Destroy, as each does now.

The brace escaping needs care. In the attack test's inline JSON the braces are literal, but once it goes through string.Format, the outer wrapper's literal braces must be doubled, as the existing push chart format already does. The node string passed as argument {2} is not itself formatted, so its single braces are fine. The idle template is formatted separately, so it keeps its doubled braces. The GUIDs and node content stay exactly the same, so the tests pin down the same behaviour: a state entered during a pause waits for its first update, a push state follows its link once the pushed behaviour pops, and the dead creature neither perceives nor holds down a downed member on its spot.